The end-to-end UI tests never touch printing, the work timer, the Help menu, Default Settings from the Tools menu, or moving between pages from the explorer and View menu. The test dialog helper also falls short for these flows. It cannot answer a message that only appears because an earlier dialog was answered. When it answers one of the program's own dialogs with OK, it skips that dialog's OK handling, so whatever was entered is never applied. Both gaps need closing so these everyday flows are covered and regressions get caught.

Today `DialogCatcher` polls `Application.OpenForms` on a timer tick. It takes the first visible form that is not in `Keep_` and records its title plus either the private `msgbox_text` field or the form's type name. It then sets `DialogResult` to the next queued answer, or `Cancel` if none is left, and closes the form right there inside the tick. Two things go wrong. First, closing from inside the tick means any message that the answer itself raises has to be handled while the tick is still running. Second, setting `DialogResult` and closing a program dialog such as `frmTimerDetail` bypasses its OK button. Any saving that happens in that button's click handler never runs.

The timer test needs that save. Start, then Stop answered with OK, should leave exactly one more row in `TimerBO.GetDataView()` with `Environment.UserName` in it. So when the answer is OK, `msgbox_text` is absent (meaning this is not a message box), and the form has an `AcceptButton`, I click that button. Otherwise I keep setting `DialogResult`. I close the form afterwards either way. I run this through `BeginInvoke` so the answer lands after the tick returns. Any follow-up message then becomes a fresh open form that the next tick picks up and answers from the queue in order. The Default Settings flow depends on this: `Cancel` followed by `No` has to reach two dialogs in turn. Because the form now stays open and visible until the invoke runs, I add it to `Keep_` as soon as it is seen. Without that, the next tick would record it and answer it a second time. I keep `Exit For` so only one form is handled per tick.

I could instead ask each test to find and click the OK button itself. That spreads knowledge of each dialog's layout across the tests. Using `AcceptButton` keeps the rule generic. Message boxes keep the old treatment, and Cancel, Yes and No still go through `DialogResult`.

The new tests cover several flows. For printing, clicking Preview on `frmPrintOptions` with nothing ticked should show a single message with an empty title and the existing "Please select atleast one form to print." text. The test then sets `ChildSupportWS` and `SupportWSAlerts` on `PrintBO` and loads a `ucTextControl`. It searches the control tree recursively for the `TXTextControl.TextControl` and checks that the merged text contains the worksheet title, the case number, the combined basic support and husband guideline amounts, and the alerts heading. At the end it clears both flags so later tests start clean. The Help test expects the manual and "How Do I" clicks to report missing files, since a test install probably has neither. Download Update asks to close; the test answers Yes, and a demo install finds no update and the main form stays visible. About comes last.

For Default Settings, the test opens the dialog from the Tools menu and checks that `DefaultSettings().AttName` reads "Jane Lawyer" afterwards. I still need to confirm where that name is seeded and that the Cancel-then-No path leaves it in place. The navigation test clicks the menu items named after each page. It checks a label on each page and that the worksheet caption says "(Support Pay By Husband $…)" with `SupportToBeOrder` formatted without cents.

The tests should pin down the exact message texts and titles, the extra timer row and its user, the merged print text, and the page-caption wording. They should also confirm that the form stays open after a confirmed update finds nothing.